Activating or deactivating companies from the activation window only writes a record on the site. The company is never created in the cloud, no contract is posted, and deactivating never deletes the contract. The window and its report always say "activé" or "désactivé", even though nothing reached the cloud. Companies that someone has open or extracted get treated anyway. I want each application of each selected company to go through the site's cloud connector. Only changes that actually succeed should be recorded. Companies that are held should be skipped, and the report should say which ones were not done and why.

Today `Treat` takes the site's `ApplicationsService` and, for each company that has an institution, walks every application in `DicoApplicationsIdEtablisstCompanies`. When activating a company that lacks an application, it builds an `ApplicationEntity` from the site's known application (name, type, privacy) and calls `CreateCompanyApplication`. When deactivating, it calls `DeleteCompanyApplication`. In both cases it updates the in-memory dictionary, sets `changed`, and writes an "activé" or "désactivé" line. Nothing in that path talks to the cloud, and nothing can fail visibly. That is the root of the problem: the local record says a company is activated when the cloud knows nothing about it.

The site already has a `CloudConnectorService`, and it is the thing that knows how to create the company in the cloud, post the contract and write the site's record. So I route both directions through it rather than calling the applications service and then bolting cloud calls on beside it. For enabling I call `EnableCompanyApplication` with the activated organization, the company's contact role, the known application and the prepared record. For disabling I call `DisableCompanyApplication` with the practice's id, the company's cloud id, the application's id and the institution id. For the company's cloud id I take it from the role found by `ContactsService.GetCompanyByInstitutionId` and fall back to the company's own `CloudConnectorId`. I fetch the practice once, before the loop, and I look up the role once per company rather than once per application.

Both calls return whether they succeeded, so I keep a `done` flag. The dictionary is only updated when `done` is true. `changed` becomes `changed |= done`, so the caller sees a change only if one really happened. The report line gains "non " in front of the verb when an application was not done. Creating the cloud company can throw `CloudConnectorCompanyCreationException`. I catch that one exception around the enable call and count it as not done, so one failing company does not abort the whole batch and the report still gets its line. I leave other exceptions alone; they are not an expected outcome of that call.

Companies someone holds are a new guard. I find the folder with `DossierDeNom_` on the company's code. If the database locker has any lockers on its directory, I write a "dossier ouvert ou extrait, non traité" line and skip it, next to the existing line for companies without an institution. A company with no folder found is not skipped by this check. The connector is read with a null-conditional when fetching the practice, but the enable and disable calls assume it exists. I still need to look at how the window reaches `Treat` when the site has no connector, since `practice` would then be null.

Elsewhere, the company table mapper should show "Activé" or "Non activé" instead of "Oui"/"Non", so the grid can draw a dot for activated cells. Other callers that compare against "Oui" probably need checking.

The test should run the window against a test server that answers the applications listing, the token, options and contract calls, and POST/DELETE. It should activate two companies and check that their cells show activated and that they still read as activated after a new start. A third company locked by another user must be left aside, with its line in the report. Deactivating one of the two must delete its contract, and that company must be gone after a restart.